Two problems affect DXF outlines in the composer. The first is that a closed outline, such as a square made of four LINE entities, produces duplicate cutting moves in the generated G-code. The square should be cut once, with one G1 move per edge. The second is that the "Show DXF dialog" menu item fills the cutting-ears dialog from stale or empty move data. The dialog should instead show the outline's actual corners, as a closed loop. Both need regression tests that open a real DXF file.

When the code assembles DXF segments into shapes, it detects a closed shape and sets dxf.IsClosed to true, then breaks out of the loop. It never takes that segment out of listDxfs. I think the leftover entry probably gets picked up again later and emitted as a second pass, which would explain the duplicate cuts. The fix is to remove the entry at index j before breaking, which matches how consumed segments should be handled. The dialog handler has a separate problem. It reads Moves3D, and that is probably not filled in until G-code processing has run. So before processing, the dialog sees nothing useful. I'll have it call GenerateMovesForGcode() and use the result for both the first cross and the corner list. That way the dialog works from the outline itself and doesn't depend on whether the object was processed first.

In the test file, a helper builds a 20 mm square from four netDxf Line entities and saves it to a test directory. It opens the file through openDXFandAdd2Treeview and selects the single tree node. I want a real file here, not a mocked object, because the bug sits in the parsing and assembly path.

The first test invokes showDXFDialogToolStripMenuItem_Click and finds the open frmCuttingEars form. It checks that m_alSelectedPts contains the (20,20) corner and that the first and last points are equal, which pins down that the outline closes. The second test processes the node while dismissing message boxes. It then counts lines starting with "G1 X" in the editor text and expects exactly four, one per edge. A duplicated outline would show up as eight.